The database access methods for the highscore and player-save tables are hard to read and maintain. Each one declares its command as null and only then assigns it. It also declares a local for every query parameter that is never used afterwards. On top of that, the connection is cast to `MySqlConnection` through an extra `object` cast. The aim is to tidy these methods so that each query is set up plainly and someone touching the data layer can follow it. The SQL text, parameter names and values, and all runtime behaviour must stay exactly the same.

Every data method in this class follows the same shape. It creates a new `MySqlConnection` from `connectionString` and opens it through `UnityRuntimeServices.Invoke`. Then it declares a `MySqlCommand cmd` initialised to a casted null and assigns the real command on the next line. Next it declares one `MySqlParameter` local per placeholder, all set to null, and reassigns each from `cmd.Parameters.AddWithValue`. None of those parameter locals is read again. When the command is built, the connection is passed as `(MySqlConnection)(System.Object)connection`. The top-five highscore query does the same double cast inline.

None of this is a bug, but it is noise. The two-step declaration of `cmd` adds nothing. The parameter locals make the six-parameter insert and update into playersinfo about twice as long as they need to be. The detour through `System.Object` hides what the code actually means. I want each method to read as: open, build the command, bind the parameters, execute.

My plan is to declare `cmd` with its constructor call directly. I will call `AddWithValue` as a bare statement, since the returned parameter is never used, and drop the intermediate `System.Object` in the connection cast. I am keeping the `(MySqlConnection)` cast itself because `connection` is probably declared loosely, given that it is opened and closed through `Invoke` rather than directly. Removing that cast, or retyping the field, would be a larger change that touches the other helper calls. Those `Invoke`-based Open/Read/Close calls and the `RuntimeServices` slice and unbox helpers look just as awkward. I am leaving them alone here so this edit stays purely local and easy to check. I also want to avoid changing how readers are consumed, which is where behaviour could actually shift.

Things I need to get exactly right: the SQL strings must not change by a character, including the `?name` placeholders. Every parameter name passed to `AddWithValue` has to still match its placeholder: `?id` and `?playerscore` in the score update, and `?userid` in the id lookups. It also needs the same value variable as before. In the highscore insert, `playerid` must still be read from `cmd.LastInsertedId` after `ExecuteNonQuery`. The playersinfo update binds `?playerid` first even though it appears last in the SQL. That is fine because binding is by name, and I will keep the order as it is anyway. I also need to confirm that `connection`'s declared type lets a direct cast to `MySqlConnection` compile. If it is typed as `object`, the direct cast is equivalent to the old one. If it were some other unrelated type, the compiler would reject it, so that still needs a look.

Nothing outside this file should need to change. The method signatures, return values and the `ThePlayer`/`LoadGame` construction stay as they are. Callers see no difference. The scope is the query setup in the highscores methods (top five, insert, update score, get score, get id, name exists, id exists) and the playersinfo methods (insert, update, exists, load).

For verification, a test against a scratch database should pin down the following. Inserting a highscore returns the new row id. Updating a score by id changes only that row. Looking up score and id by name returns the stored values. Both existence checks return true for present rows and false for absent ones. Inserting, updating and loading a playersinfo row round-trips score, level, life and both positions. Running the same suite before and after the edit and getting identical results is the real evidence that this is behaviour-preserving.